Glow and Starburst flare elements are drawn differently from every other element. Dirt and Ghost render as meshes in front of each camera, but Glow and Starburst come out as flat screen-space textures, logged as "DrawTexture UnityWhite" with a fixed pixel rect. In VR only one eye gets them; when a Glow element is soloed, exactly one Glow draw happens even with a secondary camera set. Glow and Starburst should render like the other elements: once per render camera, with their own element texture, scale falloff and occlusion-driven tint. This keeps both eyes consistent and makes them behave like any other flare element.

Today the Glow and Starburst renderers set their shader name in Initialize, and draw through whatever path their base class provides. The draw log shows that path: a DrawTexture of UnityWhite with a pixel rect of (436.28, 396.86, 540, 960), not a DrawMesh with a camera and a position. Dirt and Ghost go through a shape that knows its parent, camera and material properties, so they show up with cam=Main and, in VR, cam=Right. The Glow and Starburst path has no camera in its log line. When Glow is soloed in VR, the test expects a single DrawTexture line, so the second eye gets nothing.

The fix that fits the code is to give both renderers a Draw override that does what the mesh-based elements already do. When ShouldRender passes, it sets _MainTex to the element's own texture and feeds the shape the parent, the parent's RenderCamera, GetScaleFalloff, the cloned material and the material properties, then calls shape.Draw(). I could add per-camera handling to the screen-space texture path instead, but that would copy camera logic the shape already has, and it still would not place the element in depth. Reusing the shape keeps all elements on one path. The two overrides are identical. I am keeping them separate for now because each renderer sets its own shader in Initialize.

The tests change with this. Glow and Starburst now log as "DrawMesh RectangleFlare" at pos=(0, 0, 0.5) on Main. With the VR secondary camera set, a soloed Glow should produce exactly two lines, one for Main and one for Right. For the occlusion alpha test, I stop reaching into the LensGlowRenderer's materialProperties through the Renderers list. Instead I parse the tint value from the Glow draw line with the invariant culture, which tests what actually reaches the draw call. That needs the test host to append the tint alpha to DrawMesh lines, so the host's logging probably needs a matching change. The expected tint values are 0.1 on the first frame and 0.19 on the next, which is where the Right-camera Dirt line also lands.

The edge case is an occluded Glow. If no Glow line is logged, the helper returns 0. So when occlusion hides Glow, the alpha reads 0, and the existing DoesNotContain check still holds. Once UseOcclusion is off, expecting 0.15 already requires the Glow line to be present, so the separate Contains assertion after it adds nothing and can go.

A test should pin down four things. Glow and Starburst draw as meshes with the camera and tint shown. Soloing gives one draw per camera. The tint fades in over frames. Occlusion hides the element until UseOcclusion is turned off.